Two input problems in the mod menu. First, the grid editor window labels the menu key as "Cancel", but pressing that key while the editor is open does nothing. Users expect the key to close the editor without applying changes. Second, when the Settings overlay is open on top of a menu page, clicks, drags and wheel scrolls on the overlay also reach the page drawn underneath. This can press buttons or scroll lists the user cannot see. Input over the overlay should go only to the overlay.

At present the menu-key handler returns early when the world is not ready, when gridEditorOpen is set, or when standaloneMapOpen is set. The result is that the key is swallowed over the grid editor, even though that window advertises "<key>  Cancel". I can handle the editor case first and call CloseGridEditor(false), passing false to close without applying, then return. The editor is probably only open in a loaded world anyway, so the world-ready and map checks can stay in place for the toggle. Handling it separately also keeps the key from toggling the menu in the same press.

The overlay issue comes from draw order. The content page is drawn first, and the Settings panel is drawn last so it sits visually on top. IMGUI controls in the page still handle MouseDown and ScrollWheel before the panel ever sees them. Reordering the layers would break the deliberate "overlay last" rule. A better fix is to let the page ask whether the current event is a mouse or wheel event inside the overlay and, if so, draw with GUI.enabled set to false, then restore the previous value. To do that, the panel's rectangle has to be computed in one place. I'll pull the calculation out of RenderSettingsPanel into a small helper so the draw code and the hit test always agree.

Some edge cases need care. Only mouse down, up, drag and wheel events should be filtered, so Repaint and key events still draw the page normally. The page must not look greyed out. The event can be null, and the panel may be closed. The previous GUI.enabled value must be restored after both groups end. A test should check that pressing the menu key with the grid editor open closes it, and that clicking a page control hidden under the overlay has no effect.